The static class that holds the application's shared state and Bluetooth operations is called `Cc`. That name tells a reader nothing. The main window, the chat window, the options handling and the tests all reach into it constantly: the unit list, the scanning flags, the config, sending messages, the last error. Some of its members are just as cryptic; `frndlyMe` is one example.

I want the class and its unclear members to have descriptive names. Every caller, including the test suite, should follow the new names. Scanning, chatting and settings must behave exactly as they do today.

Today the forms and tests talk to one static class, `Cc`, for almost everything:
- the unit list `mUnits`
- the flags `bAutoScanning`, `bAutoSending`, `bManualScanning`, `bStopManualScanning` and `btInitOk`
- config and chat lifetime: `OpenConfig`, `InitChat`, `DeinitChat`, `StopAllScan`, `UpdateScan`, `SaveBluetoothOff`, `GetBluetoothState`
- messaging: `sendMessage` with `lastError`, plus `messageFormat` and the `Refreshing` event

The main form subscribes `OnUnitsChanged` to `Cc.Refreshing`. The chat form reads `Cc.messageFormat[0]` to choose the send format and passes `Cc.frndlyMe` to `ChatLog.AppendMessage`. Nothing is broken. The problem is that the name hides what the class is, the central core of the app, and `frndlyMe` is an abbreviation a newcomer has to decode.

I'm renaming the class to `Core` and `frndlyMe` to `myFriendlyName`. The rename is purely mechanical: no signatures, types or logic move. I considered splitting `Core` into separate scanning, config and chat classes, since its members group that way. That would touch the threading between the auto-scan thread and the `Refreshing` event, and it would mix a behavioural risk into a naming cleanup. A straight rename keeps every call site a one-token swap, so it is easy to review. Aliasing the old name would leave two names for one thing, which defeats the point.

The subtle spots are the reflection lookups. The tests and their shared fixture reach the private static fields `autoScanThread` and `Refreshing` through `typeof(Cc).GetField(...)`. Those calls must become `typeof(Core)` and still find the fields by the same string names. That only works if I rename the class and not those private fields. If I also rename a field, `GetField` returns null, and the failure shows up as a null reference at run time rather than a compile error. So I'll leave `autoScanThread` and `Refreshing` as they are and check every `GetField` string against the class after renaming. The same goes for the `LogChanged` lookup on `ChatLog`, which this rename doesn't touch.

Comments that mention the class need updating too, so they don't point at a name that no longer exists. Examples are the note that `Cc.Refreshing` is raised from a background thread, and the one about hidden units staying in `Cc.mUnits`. The files I know need the swap are:
- the main form
- the chat form
- the options code
- the test fixture's setup and dispose, which reset `mUnits` and the scanning flags and then call `StopAllScan` and `DeinitChat`
- the chat tests and the main-window tests

Other places may reference `Cc` or `frndlyMe` too. The compiler will flag all of them except mentions in comments.

I need to preserve some behaviour exactly:
- The auto-scan toggle assigns `bAutoScanning = !bAutoScanning` inside the `if` condition, then sets the menu check from the new value.
- `StartScanningViaUi` tests both `bAutoScanning` and `bManualScanning` before starting a manual scan.
- Exit stops scans before tearing down the chat.

Each of these only changes which identifier the flag is reached through.

For tests, the existing suite is the specification. After the rename it should pass with only identifier changes. Several assertions matter most:
- Exiting clears `btInitOk` and leaves the reflected auto-scan thread not alive.
- Turning auto scanning off clears the flag.
- A hidden Bob stays in `mUnits` with `mVisible` false.
- The format reloads as "vcf" from config.
- A send with Bluetooth off returns 0 with "Bluetooth is off" as `lastError`.
- Incoming inbox files set `mHasInbox`.

The thread assertion and the fixture's dispose, which nulls `Refreshing`, are what would catch a broken field lookup.